The scenery service resolves each settings type through several fallbacks (scenery and localization, then defaults) and stores the result only in the configuration settings. It should also keep its own per-type record of the resolved setting, rebuilt each time the scene initializes, so it can be looked up directly by type.

Right now the generic resolver tries four lookups on _scenesDataSetting in order: scenery with localization, then Default with _localization, then _scenery with Default, then Default with Default. The first setting that evaluates as truthy goes to _configurationSettings.SetSetting, and the method returns. Nothing else remembers what was chosen for each type, so nothing can ask for "the resolved setting of type T" except through the configuration object. I'm adding a _dictionary keyed by Type with ISettings values, probably declared as a field elsewhere in the file.

I write to it in every success branch, beside SetSetting, keyed by typeof(T). An indexer assignment rather than Add means resolving the same type twice just replaces the entry. InitializeInScene creates a fresh dictionary next to the new ConfigurationSettings, before FillScenerySettings runs, so entries from an earlier scene don't survive. If all four lookups fail, the type gets no entry. A test should check that a re-initialized scene holds only the current entries and that a fallback hit stores the fallback instance.